The multi-case beam results give the vertical stress profile, but nothing more. They have no allowed-stress limits for the section's depth. They leave the largest tension, compression and shear at the top fibre, the centroid and the bottom fibre unset. The stress ratios only carry the overall flexural and shear maxima. The vertical stress plot needs all of this so it can draw limit lines and report how close each fibre comes to its limit. Please fill these in for every analysis result.

Today the multi-case result builder computes the vertical stress profile inline. It calls CrossSectionStress.vertical with the governing axial force, shear and moment from the envelope and assigns the result straight to max_stress_plots_v. The limit plots are left unset. stressRatios is built only from the flexural ratio, the largest of the top and bottom bending stresses over Fy, and the shear ratio, the largest shear stress over 0.6 Fy. The vertical plot helper now reads the limits' StressMin and StressMax and the ratios' FlexuralMax, DisplacementMax and Max, so the result has to supply the limits too.

I want to hoist the vertical profile into a local so that one value feeds two places. It gets enriched through CrossSectionStress.withExtremes, which takes the envelope's top and bottom bending stresses, N/A at the centroid and the profile's shear. The limits come from CrossSectionStress.limits with the same grid size. The ratios wrap the existing flexural and shear checks and add per-fibre entries from the enriched profile and those limits. Computing these inside the result initializer would call vertical twice, and the ratios could then drift from the plotted profile.

Edge cases: withExtremes and ratios return their input unchanged when the profile is null. A missing Fy becomes NaN, which carries through to the limits and ratios. A test should check that limit_plots holds ±Fy for stress and ±0.6 Fy for shear. It should check that the top and bottom extremes match the envelope's stresses, and that the existing FlexuralMax and DisplacementMax stay as they are.